Several hidden-object tests still bypass the UI. They close the silhouette by calling CloseSilhouetteButton on SilhouetteCloseParameter directly, and the silhouette skip test waits out a timer instead of going through the real skip flow. That means the actual close button, the skip dialog and its confirmation go untested. The tests should instead click the real in-scene buttons, the same way a player would, so that broken wiring or dialog behaviour makes them fail.

At present the silhouette tests take shortcuts. They find silhouette_pike or silhouette_box1 and call CloseSilhouetteButton on its SilhouetteCloseParameter, so the close_silhouette button's collider and click handler never get exercised. The skip test clicks skip_button_silhouettes, steps 20 seconds and clicks again. That checks the timer but skips the dialog a player actually sees. The other test suites are moving the same way, replacing direct calls like MenuDialogHide, TutorialYes and OnFindFootsteps with Host.Click on named objects. I want these tests consistent with them.

For closing, I'll use Host.Click(GameObject.Find("close_silhouette")) in both places. The assertions after it stay as they are: the silhouette is gone and the zone collider is re-enabled. For skipping, the intended path is that seven turns with under ten seconds of the countdown left bring up the skip dialog. So I step 11 seconds, then click rotate_silhouette_y_plus seven times with a one-second step after each, and assert that HUDManager.current.siluetSkipDialog is active.

I also want to check that the skip button's collider is enabled after a few more seconds. Then I click siluet_skip_yes and assert that the dialog closes, the skip button is gone and silhouette_pike is marked done. The early click on the skip button should still leave it present, and that assertion stays. The risky part is timing. The ten-second threshold and the per-click steps have to land inside the window, so I should check the countdown's actual duration in the silhouette code before relying on 11 plus 7 seconds. The object names also need to match what's actually in the scene or prefabs.